When a user types an invalid value into a grid cell, such as "abc" in an amount column, and then clicks Simpan (Save) on the tool bar, the save goes ahead anyway. The refused cell should stop the save. Its editor should stay open, keep the typed text and keep the focus, so the user can correct the value and save again. Nothing should be written to the database until then.

At the start of the save, WriteActiveEditor walks down to the focused control and writes each of its bindings. If the control is a GridControl with a GridView, it calls CloseEditor and then UpdateCurrentRow. It returns nothing, so the save cannot tell whether the grid accepted the cell. When validation refuses the value, CloseEditor leaves the editor open. UpdateCurrentRow and the EndEdit of bindingSourceParent still run, and the save continues over a row that does not hold what the user typed.

My plan is to have WriteActiveEditor return a bool. After CloseEditor I check view.IsEditing. If it is still true, the grid refused the value, so I return false without committing the row. The save then returns false right away. Checking IsEditing is better than catching an exception or re-validating the value myself, because the grid has already shown its own "Nilai tidak valid" message and kept the editor alive.

Non-grid controls keep going through the loop, and the method returns true at the end. The test should type "abc" in db, then press Tab and then Simpan. It should check that the same TextBox keeps "abc" and the focus, that one message appears per attempt, and that fixing the value to 2000 saves it.